When a project expects YAML serialization, the format check wrongly reports a mismatch. It also fails to catch the real mismatch when a non-YAML project runs against a YAML-serialized instance. The check needs to recognize the value the service actually reports for YAML, so that users get correct validation messages.

The code lower-cases the string from `serviceClient.GetSerializationSetting()` and compares it against the literal "yml". The setting apparently reports "yaml" for YAML serialization, not "yml", so the literal never matches. Both branches go wrong as a result. A project expecting `SerializationFormats.YML` always throws `SerializationYmlMismatchMessage`, even when the service is configured correctly. A project expecting any other format never triggers `SerializationMismatchMessage` against a YAML instance. The enum name `YML` is a separate concern and can stay as it is.

The fix is to compare against "yaml" in both conditions. I'm choosing that over also accepting "yml", because the setting's value probably has one canonical form. Still, I should confirm with whatever produces that string, and check for other places in the project that compare against "yml". Tests should cover four cases: YML expected with "yaml" reported passes; YML expected with another value reported throws the YML mismatch; a non-YML format with "yaml" reported throws the general mismatch; and mixed-case "YAML" is handled through the existing `ToLower`.